On the customer trade report form, the query bar shows a row of bare dropdowns, text boxes and date pickers with no captions. Users cannot tell which box is the commodity, customer type, member, agent or member number filter, or what the two dates mean. Each filter needs a short visible label so the screen can be used without guessing.

Today, InitializeComponent fills panelQuery with cbCommodity, cbCusType, txtMemberRoot, txtAgentRoot, txtMemberId, dateEdit1, dateEdit2 and the three buttons through a single Controls.AddRange call. Nothing names any of them. The panel is docked to the top with a height of 34, so a caption has to sit inline beside each control and not above it. The order of the AddRange array sets the visual order, so I can put a caption just before each control in that same array. The captions are 商品, 客户类型, 会员, 代理 and 会员号. The two date editors share one 日期 caption.

The form never reads these labels again, so I won't declare six more designer fields for them. A small static helper can build an AutoSize Label for a given text. Its margin of 6 left and 8 top spaces the caption from the control before it and lowers it toward the input text. The buttons stay uncaptioned. I still need to check that the panel wraps or has enough width for the extra labels. The tests only exercise report data, so they probably don't cover this layout.